A chest's contents can only hold hard coins. We need chests that always give particular statues, whether a fixed item or rolls on a loot table, each with its own quantity and rarity. These should reach the player's pending rewards alongside the coins.

Right now ChestRewardInfo carries only hardCoinsContent, so a chest cannot promise anything beyond coins. The generator copies that value into a RewardsRegistry and nothing else. I want a list of guaranteed statues on ChestRewardInfo. Each entry is a small serializable class holding a resource path that names either an item or a loot table to roll, a count that means quantity or rolls, and a Rarity. I nest it under ChestReward so RewardsRegistry can reuse the same type for its statues list. That also lets the generator just AddRange the chest's list, without a second structure.

I initialise both lists to empty so existing chest data that lacks the field still deserialises into an empty list, with no nulls. The choice between item and loot table rides on the path. Whatever rolls a loot table and hands out statues still needs a look. A test should check that a chest's guaranteed statues reach the registry in order, and that an empty list gives none.